In the main window, the edit commands do nothing and usually show as disabled. This covers the keyboard shortcuts, the context menus and the ribbon's Edit tab: Undo, Redo, Cut, Copy, Paste, Delete, Select All, Save and New, plus our own Edit, Edit Geometry, Cancel Edit, Commit Edit, Import Map Layer, Move Back and Move Forward. Each command should act on what the user is working in. In the Dashboard that is the asset tree, in the Layers panel it is the active project's layer list, and everywhere else it is the active document. The basic editing workflow depends on these commands working.

Today the `MainWindow2` constructor only calls `InitializeComponent`, and nothing in this window joins the routed edit commands to the view models that know how to carry them out. The view models each expose a `VMCommanding.ICommandSink`, with `ExecuteCommand` and `CanExecuteCommand` that report through an out `handled` flag. Examples are `FolderBrowserModel`, `GeoPlotterViewModel`, `BackgroundImageViewModel`, the mosaic view model, and the project's composite track and layer manager view models. A routed command raised from the ribbon, a menu or the keyboard finds no binding on its way up the tree. WPF therefore reports it as unable to execute, which explains the disabled buttons.

The target depends on where the command comes from, so I bind at three levels and let routing pick. Bindings on `DashboardSplit` send commands to the asset tree. Bindings on `LayersSplit` send them to the active project's `ProjectMapLayerManagerViewModel`. Bindings on the window itself send them to the sinks of `MainViewHost.Instance.ActiveViewModel`. Routed commands bubble from the focused or original element outward, so the panel bindings are met before the window's. If a panel's sink does not handle a command, I leave `e.Handled` false and it continues to the window. I could instead add sink bindings to each view's XAML. That spreads the wiring over many files, and it still would not follow the active document, which changes at run time. So I resolve the sinks inside each handler on every event rather than capturing them once.

For the asset tree, the event's `OriginalSource` carries a `DataContext`. That is the tree's `FolderBrowserModel` when the command comes from the tree itself, and a `TreeNodeViewModel` when it comes from a node's context menu, in which case I take its `TreeViewModel`. For a document that is not a project, I take whichever of the known view model types it is. For a project, the sinks depend on `ProjectView`. On `CompositeTrack` the target is the track view model. On `ContourMap` I yield the selected layer's `ComponentsCommandSink` first, when that layer is a polyline or polygon components view model, and then the layer list's sink. That way Delete acts on components when a layer is being edited, and otherwise acts on the layer.

Most of the edge cases are nulls. There may be no active document, no selected layer, a layer of another type, or a source without a matching `DataContext`. The loop skips null sinks and keeps trying the next one. `e.CanExecute` is set only by a real sink, and the first sink that reports handled wins. If nothing handles a command, the panels pass it upward. At window level it stays unhandled, so CanExecute remains false. On the contour map, a command from the Layers panel that its binding leaves unhandled reaches the window and asks the layer manager a second time. That is harmless. The context-menu path relies on the menu item's `DataContext` being the node's, which is probably inherited from the placement target; that is worth confirming.

One more thing has to change: keyboard shortcuts route from the element that has keyboard focus. The visual-hosting control in `App.Commands` takes focus on a press only if it is focusable, so it needs `Focusable = true`. Without that, Delete or Ctrl+Z after clicking the map may start from somewhere unexpected.

A test should check four things. Delete from a tree node reaches that tree's sink. Delete in the Layers panel reaches the layer manager. On the contour map with a polyline layer selected, Delete reaches the components sink, and falls back to the layer manager when that sink declines. With no active document, the commands report that they cannot execute, and switching documents retargets the commands without any rebinding.